Whether a task becomes restricted because of its attachments is decided in two places. TasksHelper.AnyAttachmentsRestricted runs its own query against restricted cases, and the tasks-permissions logic makes the same call separately. The two can drift apart, so a task might be restricted in one flow and not in another. The helper should give exactly the same answer as the tasks-permissions logic, taken from that one source.

Today AnyAttachmentsRestricted pulls the case-type attachments into a list of ids. It opens a TrackerContext from _dbFactory and returns whether any case with one of those ids belongs to the given organization and has IsRestricted set. userId is accepted but never used. This is a second copy of a rule that ITasksPermissions.IsTaskToBeRestricted already covers, and that copy may also look at the user. Keeping both copies is how they would come to disagree. I'll inject ITasksPermissions into TasksHelper's constructor and have the method return IsTaskToBeRestricted(attachments, userId, organizationId) directly. The method can then drop async, and the EntityFrameworkCore and Enums usings go away. I'm keeping the helper method rather than making every caller switch to the permissions service, because the callers, including TasksLogHelper, already depend on ITasksHelper.

Every place that builds TasksHelper by hand has to pass the permissions instance. The example BuildHelpers wiring should create one TasksPermissions and share it with both TasksHelper and CreateUpdateTaskHelper. The DI registration probably also needs a look. A test should check that the helper returns whatever the permissions service returns for the same attachments, user and organization, including an empty attachment collection.